The unsharp-mask labels on the main form ("Amount (%):", "Radius (pixels):", "Threshold (levels):") always appear in one fixed language, even when the user picks another interface language. They should follow the selected language, as the neighbouring checkboxes and tooltips already do.

In the block of frmMain that sets control captions, nearly every string goes through D(text, Lingua), so it is looked up in the current interface language. The three unsharp-mask labels lblFattore, lblRaggio and lblSoglia are the exception: they call D with -1 instead of Lingua. The code only shows that -1 is not the current language. My guess is that it makes D return the key text unchanged or fall back to a default, so these labels never switch language. The likely cause is a leftover placeholder from when the USM controls were added before their translations existed.

The fix is to pass Lingua like the surrounding calls. Hardcoding captions or special-casing the labels elsewhere would break the pattern this routine already follows. I still need to check that the translation table has entries for these three exact key strings, including the "%" and the parentheses, in every supported language. Otherwise D probably falls back and the labels look unchanged. A quick check should switch languages and confirm the three labels change along with chkUSM.